The quad area computed for a TerrainQuad is wrong. The old code measures heights using two opposite sides of the quad, not its diagonals, so the result does not match the quad's real surface area. Any code that relies on this area gets bad values, so it needs to be correct.

The comment says each diagonal is projected onto side 0, and the area is `s1.magnitude * (usefullD1.magnitude + usefullD2.magnitude) * 0.5f`. But `d1` is `p0 - p1` and `d2` is `p2 - p3`. Those are opposite edges of the quad, not diagonals. If `s1` runs along the p0–p1 edge, which is probably the case, then the part of `d1` perpendicular to `s1` is zero and half the area disappears. Fixing the final formula would not help, because the inputs to it are wrong.

So I'll make `d1` the diagonal `p2 - p0` and `d2` the diagonal `p3 - p1`. Each projection is then anchored at the diagonal's start point (`p0` or `p1`). The useful vectors become the offsets of `p2` and `p3` from their projected feet, which are their heights above side 0. The area formula can stay as it is. I should check how `s1` is defined above this block to confirm it is the p0–p1 edge. A degenerate quad with a zero-length `s1` should still produce zero. A test should pin down that an axis-aligned unit square gives 1 and a 2×3 rectangle gives 6.